The frame-handling code in the Control.DORREVIK namespace is full of redundant `(byte)` casts on integer literals. They appear in header comparisons and in the assignments that fill reply buffers. The casts add nothing and make the protocol bytes harder to scan against the comments that describe them. The code should read cleanly, with each byte value written plainly.

The bytes sent and the frames accepted must stay exactly the same, because the device protocol depends on them. This is a readability cleanup only, with no change in behaviour.

The parsing and reply-building methods repeatedly write things like `(byte)0xFD`, `(byte)0xFC` and `(byte)1`. This happens in the one-byte-header check in the first method, in MemoryCompare433MRespond's header test, in GetOpenCode and GetCloseCode, and in the reply header that AnalyseData2 writes into SendData before decoding fields. None of these casts changes anything. In a comparison such as `data[0] == (byte)1` or `b2[0] == (byte)0xFD`, both operands are promoted to int anyway, and the same comparison a few characters later (`data[2] == 3`) already omits the cast. In an assignment to a byte array element, C# accepts an int constant implicitly as long as it fits in 0–255, and 0xFD, 0xFC, 0xFF, 0xFA, 0x00 and 1 all do. The casts are noise, and they are applied inconsistently.

I will simply drop them on literals and leave everything else alone. The one cast I keep is `(byte)channel` in AnalyseData2. `channel` is probably a wider integer variable, not a constant, so the implicit conversion rule does not apply and removing that cast would either fail to compile or change intent. The same goes for the `(uint)` cast on the serial computation, which is a real conversion of an int expression. I am not reformatting the odd one-line `if (length < 3) return false; return ...` in MemoryCompare433MRespond or the uneven spacing in `b2[2] ==0`. Keeping the edit to casts makes it easy to verify that the semantics are untouched.

No callers need to change, since no signatures or return values move. The edge cases stay the same: the short-frame guards (`nBytesCount < 3` returning 245, `length < 3` returning false) and the list of accepted status bytes are untouched.

A test should pin down the byte-exact output of GetOpenCode (0xFD 0xFC 0xFF) and GetCloseCode (0xFD 0xFC 0x00). It should also cover MemoryCompare433MRespond accepting statuses 0xFF and 0 through 4 and rejecting others, and the first method mapping 3 to 131 and 147 to 19. Finally, it should check that AnalyseData2 writes 0xFD 0xFA, the channel and 1 into the first four bytes of SendData.